On Windows, the game gets its launch over the launcher pipe, and the install manifest arrives there already verified. The receiver can only be built from a game ID and platform trust, though, and it has no way to check the launch's credential against the manifest and the launch itself. We need the receiver to accept a Windows launch together with its verified manifest, and to check the launch's auth object, with the ticket merged in, against them. Manifests from the pipe and from the install folder should be read the same way, so the two paths cannot drift apart.

Today `Receiver` is built from a game ID and a `PlatformTrust`. `VerifyInstallation` finds and verifies the manifest and builds the `VerifiedManifest` itself. It reads `credentialInjection`, which must be present but may be JSON null, and fills the key ID, argument name and delivery only when it is not null. It takes the game ID from its own `_gameId`. The pipe path deserialises the same manifest claims elsewhere, so a second copy of that mapping would soon drift.

I'm moving the mapping into a static `VerifiedManifest.FromClaims(root, buildId)` and calling it from `VerifyInstallation`. One change in meaning: `FromClaims` takes the game ID from the manifest's `gameId` claim, not from `_gameId`. The pipe client already refuses a package whose `gameId` or `buildId` differs from what it expects. I still need a look at the earlier part of `VerifyInstallation` to confirm it checks the claim against `_gameId`. Otherwise the record could carry a different game than the receiver was built for.

Next I'm adding a second constructor that takes a `Launch` and the `VerifiedManifest` and chains to the first with `launch.GameId`. It keeps both objects in new nullable fields. It passes no trust, because the manifest was verified upstream, so this receiver is only meant for the ticket step, not for `VerifyInstallation`. `VerifyTicket` takes the auth dictionary, as the launch's JSON object flattened by `GameSdkJson.Object`, plus the service origins. It refuses with one uniform `CryptographicException` if the credential does not belong to this game and launch. That covers a wrong version, a missing or mismatched key ID, an empty ticket, an audience that is not one of the known origins, and, when the launch requires ownership, a purpose outside the accepted set. On success it returns a `PlayerTicket` whose new `Audience` and `ProgramTicket` init properties carry the audience and any program ticket on to the beta session.

There are edge cases. A manifest with null `credentialInjection` gives a null `PublisherKeyId`, so every ticket fails the key check. That is the intended outcome. Calling `VerifyTicket` on a receiver built with the old constructor throws on the null fields. Tests should pin several things. `FromClaims` must map null and present credential objects the same as before. Each refusal in `VerifyTicket` should be tested on its own, including that the purpose restriction applies only when `RequireOwnership` is set. A valid auth should return a ticket with the audience and program ticket filled in.